Three problems show up with the console import program. Importing delivered data into RRK_EX adds a new history row under the order number when it should mark the existing order as delivered. When a register import is refused, the rejected rows are not kept where the error-data import page expects them, so the user cannot correct and re-import them. Dates written by the program can also come out in a different format from the web application's, which affects things like the update timestamp on department imports.

Main never sets a culture, so the process runs under whatever culture the machine has. Dates turn into SQL text in that culture, while the web application uses ja-JP from its globalization setting. That is probably why rows written by the importer, such as department rows, do not get the import time stamped the way the register page stamps it. I'll set the thread's CurrentCulture to ja-JP first thing in Main. Setting it per column would be more work and would likely miss cases.

For RRK_EX, the table comes from the generic clsDataTable, so upsert matches rows on its default key. DataCheck_RRK, however, identifies each order by sOrderNo. Making sOrderNo the DataTable's PrimaryKey for RRK_EX lets the upsert find and update the existing order instead of inserting a new row. A test should assert that there is still exactly one row for the order number, and that iDelivered is set on the original nRowNo with sOrgaID left unchanged.

When a register is refused (done is False), I'll copy the import CSV to work\ under the resource "filedata" name plus "_error_b.csv", overwriting any older copy, because Import_ErrorData reads from that path. A test should check that a refused delivered import leaves iDelivered at 0 and that the file cannot be downloaded from the site. It should then re-import the corrected row through Import_ErrorData.aspx and confirm it succeeds.